The Ecograph recorder code no longer compiles against the current shared recorder and configuration types. The configuration id is no longer a plain ushort. The analog and digital channel "off" enum values have been renamed. The recorder driver needs to build again and keep working as before: it should still record the configuration id and skip channels that are switched off.

Right now the code assigns deviceConfig.Id directly to a ushort local, configId. It also drops analog channels by comparing InputType with AnalogInputType.None, and it drops digital channels by comparing Mode with DigitalInputTypes.OffState. The shared types have moved on. The Id no longer converts implicitly to ushort, and the "off" members of both enums are now named Off. So all three spots fail to build. The Memograph counterpart has the same three spots, and they need the same fix. The device-identity check elsewhere now compares against JalvirioDeviceIdentity.Unknown, which is the same kind of rename.

I'm adding an explicit (ushort) cast for configId instead of widening the local. That keeps the downstream use of the ushort unchanged. The catch is that the cast truncates, so I still need to check the range that Id can have. The ConfigurationId initializer keeps taking deviceConfig.Id uncast, and it still compiles. For the enums I only switch to Off, so the filtering behaviour stays the same, assuming Off means what None and OffState meant before. A test should check that an analog channel set to Off and a digital channel set to Off are left out of the channel list, while active channels are kept.